The doc comments on ConfirmationNumber and Files in BrokerageTransferFormModel say their setters discard the value and the field stays null. That is wrong: assigned values are kept. Readers and IntelliSense users are misled about how the form model behaves, so the documentation must stop claiming this.

Both setters plainly store their value: ConfirmationNumber's setter assigns _confirmationNumber = value, and Files' setter assigns _files = value. Each getter returns the backing field. The summaries say the opposite, and Files' summary adds that the field stays null "rather than an empty sequence". Anyone reading the tooltip would think a confirmation number or a file list set on the model is lost, and might work around a problem that does not exist. I could rewrite the summaries to describe the real behaviour, but for a getter that returns a field and a setter that assigns it, a comment adds nothing. Removing them is cleaner and leaves nothing to drift out of date again. The properties' code and their MethodImpl attributes stay as they are.

One edge case still matters. Files is null until something is assigned; it is not defaulted to an empty sequence. Callers that enumerate it probably need a null check, and that should get a look. A test should pin down three things. Setting ConfirmationNumber must read back the same string. Assigning an empty sequence to Files must return that same instance. A fresh model must report null for Files.